When the currencies configuration singleton changes, `MainUnits` in `ConfigCurrencies` should be recomputed from the newly published configuration. Today it is recomputed from the cached `I` instance, which may not be the one just published, so the main currency units can go stale or wrong.

The static constructor of `ConfigCurrencies` sets `MainUnits` from `I.MainCurrency` and subscribes to the `SingletonChanged<ConfigCurrencies>` event. The handler takes the published instance as `instance` but ignores it and reads `I` again. So the result depends on whether `I` has already been replaced when the event fires. If the event is raised before the cached instance is swapped, or with an instance that never becomes `I`, `MainUnits` keeps the old currency's units. The fix is to use the argument: `instance.MainCurrency.ToAmountUnits()`. That makes the handler depend only on the event payload, not on update order. I also need to update the comment above the subscription, which currently says the handler reads `I`.

The initial assignment from `I` in the constructor can stay, because no event has fired yet at that point. I should probably check whether the event can ever carry a null instance. If it can, the new code would throw where the old code would not. A test should publish a `ConfigCurrencies` instance with a main currency different from the cached one. It should then assert that `MainUnits` matches the published instance's currency.